The app-dinámica service method that checks the dynamic app version is misspelled as "Verifacar", which leaks into the interface and every caller. It should be spelled correctly everywhere. While in this view, the vaguely named canvas paint used for the outline ring should get a descriptive name.

IAppDinamicaService declares VerifacarVersionAppDinamica, and the implementation calls itself recursively under that name after a one-second delay in its retry path. This view's OnAppearing calls it, and so does the login view model right after fetching the core user. The misspelling is part of the public interface, so a correct rename has to touch the interface, the implementation including its recursive call, and every caller in the same change or the build breaks. I'm renaming rather than adding a correctly spelled alias and keeping the old one, because a second name would just keep the typo alive. Other implementations or mocks of the interface probably exist and still need a check.

In the canvas paint handler, paint2 is the stroke paint for the 112-radius circle drawn around the filled circle. Renaming it to lineasPaint changes nothing in how it's drawn. No behavioural test applies here: a successful build, plus login and OnAppearing still reaching the version check, is enough.